Several builder classes each declare their own private copy of Unity's layer numbers. Board, WorldUI, HiddenObjectGame and UI all carry a `const int UILayer = 5`, and Missions carries the Ignore Raycast layer as well. Nothing keeps these copies in agreement. If one is mistyped or changed, UI objects or UI cameras quietly end up on the wrong layer, and their culling masks no longer match what they should render. The layer numbers should be defined once in a shared place and used by every builder, so that the layer rules of the UI and the raycasts cannot drift apart.

In the Board prefab, `Create` places these objects on its own private `UILayer` constant: the root, the BoardCamera, the LeftBound and RightBound markers, and the Price object. It also sets the camera's `cullingMask` to `1 << UILayer`. WorldUI, HiddenObjectGame, UI and Missions each declare the same value privately, and Missions also declares `IgnoreRaycastLayer = 2`. These copies only work together because they happen to agree. WorldUI's comment says its camera "sees the UI layer only", and that holds only while its mask and every UI object's layer come from the same number. I think the right home is `Build`, since every one of these calls already goes through `Build.Obj`. So I am putting `UILayer` and `IgnoreRaycastLayer` there as constants and deleting the local declarations.

I considered an alternative: keep a single constant in UI, which is already the shared helper Board calls through `UI.Button`, and have the others reference `UI.UILayer`. That would tie the scene code in WorldUI and Missions to a prefab class for a value that really belongs with object construction. Reading the value with `LayerMask.NameToLayer("UI")` is another option. It would move a compile-time value to a runtime lookup and would need checking against the project's layer names, and it gains nothing here because these are Unity's built-in layers.

The values must stay exactly 5 and 2 so that behaviour does not change. Every mask expression, such as `1 << Build.UILayer`, has to keep its shift. The local consts disappear in every file that has one, which is what guarantees no stale copy remains. Other builders I have not edited yet may still declare their own, so I will search the project for `UILayer` and `IgnoreRaycastLayer`. A test should build a Board and a WorldUI root and check two things: every created object's layer equals `Build.UILayer`, and each camera's `cullingMask` equals `1 << Build.UILayer`. For the Missions areas, it should check that their layer equals `Build.IgnoreRaycastLayer`.